The data classes for fee claims (actFee), meeting meals (actMeetingMeal), study grants (actStudy), taxi claims (actTaxi), paid-from notes (actPayAttPaidFrom) and pay factories (codPayFactory) have no tests. Nothing shows that they insert, select (including the joined "Ext" views with code names), update and delete rows correctly against a real database. Nothing checks that a pay factory records the signed-in web user as creator and modifier. Add tests for each class's full lifecycle and its key edge behaviours, so that regressions in these claim records are caught before they reach users.

These data classes follow one pattern. SelectData returns a DataTable keyed by year and number, InsertData and UpdateData take a DataRow and a connection string, and DeleteData takes the key. Several classes also have a SelectExtData that joins Commoncode to turn a payway or study-type code into its name, and joins basEmployee for details such as empID. None of this is exercised today. The existing tests in this class check things like fn_GetActSourPayDTData, and they insert their own fixture rows through Db.Exec. I can reuse that approach for the code and employee rows.

Each test needs a fresh DataRow with the right schema. The cheapest way to get one is SelectData(...).NewRow() on an empty key, then setting columns by name. Writing a small Fill helper that takes name/value pairs keeps each test readable. The helper should turn null into DBNull.Value so a test can clear a column. I use distinct keys per test (11001, 11002, and so on) so the tests cannot collide with each other or with existing fixtures.

For each class I want to cover insert, read back, update, read back, delete, and then confirm the row is gone. On top of that lifecycle there are a few behaviours worth pinning down. For actFee, deleting a key that no longer exists should return 0. For actStudy, a studytype with no Commoncode row should still show its raw code as studytypeName, which tells me the join is probably an outer join with a fallback. For actPayAttPaidFrom, a note saved without acpPayNoPrv should still match a query that passes a merged pay number (7), both through SelectData and SelectMixData. The same note must not match a different acpOption.

codPayFactory is the awkward one. It probably stamps sysCreateUser and sysModifyUser from the session's login_UserName and sets sysCreateDTime to the current time, so the test needs a live HttpContext with a session. I could refactor the class to take the user as a parameter, but nothing else changes with these tests, so I build the context in the test instead. A SimpleWorkerRequest subclass that points at a temporary site directory serves as the request. Copying the test run's config file into that directory as web.config keeps the connection settings the same inside a request. Setting the app-path data on the AppDomain, plus the Mono hosted-app marker, lets HttpRuntime accept it. A SessionStateItemCollection wrapped by SessionStateUtility supplies the session. Creating the site directory once under a lock avoids races between parallel tests. A finally block that sets HttpContext.Current to null keeps the stub from leaking into other tests.

The factory test checks several things. Both creator and modifier are the signed-in user on insert, and the create time is within five minutes of now. The cpfStopFlag values "0" and "1" map to the names 否 and 是. After signing in as someone else and updating with sysModifyUser cleared, the modifier changes to the new user while the creator stays the same. A row that already names its own modifier, such as 系統轉檔, keeps that name.

Assertions compare one concatenated string per step, which gives useful failure messages. Decimals are formatted with "0" so that the database's decimal scale does not break the equality, and the meal time is formatted to minutes. Every test uses Cs as the connection string, except where the signature (actStudy.SelectExtData, actTaxi.SelectExtData, parts of actPayAttPaidFrom, and SelectMixData) has no connection parameter. Those calls presumably fall back to the configured default connection.